On the contract additive form, the service lines grid only displays the additive's lines. Users cannot type new service lines there, and they cannot pick an item from the item list. New lines need to be enterable in the grid, marked as coming from the additive and carrying its type, and the grid should stay read-only when the form can't be edited. Separately, additives that never loaded a partner change leave the partner binding with nothing to bind, so the page's partner fields have no data source.

Today the loader assigns `_additive.Lines` straight to `serviceGrid.DataSource`. The grid shows the lines, but nothing gives a line created in it the additive's defaults. I want to wrap the lines in `GridViewEditable<ContractAdditiveLine>` over `serviceView`, read-only when `CanEditForm` is false. Its `OnAddList` event lets me stamp each new line with `SourceEnum = LineSourceNum.Additive`, the additive's `TypeEnum` and a `TaxRate` of 100. For the item, a `ChooseFromListHelper` tying the ItemCode and ItemName columns to a `TableQuery` over `Item` lets the user choose from the item list and fills both columns. I'd rather reuse these existing helpers than hand-roll grid events. The other edit, in what is probably a combo-box control, lets setting a valid value's displayed text select that value, which likely matters when grid text is written back.

The partner binding is the second issue. `_bindBusinessPartner.SetDataSourceInformation` receives `_additive.AdditiveBusinessPartner`, which is probably null for additive types that never read the partner change. The page binds it whatever the type, so I call `FillAdditiveBusinessPartner()` first when it is null. That reads the partner change or leaves it empty, which gives the binding an object to use. A test should check three things: a line added in the grid has source Additive, the additive's type and tax rate 100; the grid refuses edits when the form isn't editable; and opening an additive without a partner change still binds.